When the assignment-filter combo box is filled, the name passed in (strZuordnung) is never matched to its entry, so the box always opens on the second entry. The passed name, for example "Szenarien" or "Zustände", should be preselected, so the filter matches what the caller asked for.

Right now the lookup calls frm17_cbFilterZuordnung.Items.IndexOf(strZuordnung). The items are Global.ComboItemRaum objects, not strings, so IndexOf compares a string against those objects and probably never finds a match unless the item type overrides Equals, which needs a look. The result is -1, and the existing fallback then sets iIndex to 1. The fix is to search the items by their RaumName. Every entry has an empty RaumKZ, so RaumName is the only field that tells them apart. I cast the items to Global.ComboItemRaum and use FindIndex with RaumName == strZuordnung. This keeps the -1 result for an unknown name, so the fallback to index 1 still works unchanged.

The comparison is exact and case-sensitive, and names such as "Räume" and "Zustände" must match including their umlauts. The cast assumes every item is a ComboItemRaum, which holds for the entries this method adds, at least those visible here. A test should open the form with "Szenarien" and check that it is the selected entry. It should also pass an unknown name and check that the second entry is selected.